Each time the pre-game panel is shown again, it builds a new booster icon and destroys the old icon's batch. The old icon still stays in the panel's group, though. Opening a pack, leaving to the map and reopening the pre-game makes the group hold one more quad each time, and the extra quad points at a batch that no longer exists. Reshowing the pre-game should leave the group the same size as before. A play test should hold that in place. The tests now copy the same private-field reader in several places, and they should share one instead.

Today, ModifyBoosterIcon in CPreGame checks whether m_BoosterIcon already exists. If it does, it hands that icon's QuadBatch to UIQuadBatcher.Destroy and sets the field to null. The comment says this keeps icons from piling up when Show repeats. That holds for the batches, but the icon is also a member of m_PanelGroup, and nothing takes it out of that group. Every repeat Show leaves one more entry in the group's m_Quads, and that entry belongs to a destroyed batch. Anything that later walks the group, such as a fade or a position update across the panel, probably touches a dead quad.

The fix is to remove m_BoosterIcon from m_PanelGroup in the same branch, before the batch is destroyed. The order matters. The reference is still live at that point, and the field is nulled right afterwards. On the first Show, m_BoosterIcon is null, so the whole branch is skipped and nothing is removed. That is correct, because nothing has been added yet. I still need to confirm that the group's Remove takes the icon as it is stored and does nothing odd if the icon is missing. The code suggests two other approaches: rebuilding the whole group on each Show, or keeping one icon and only changing its texture. Both reach further into panel setup than this leak calls for. Removing the entry matches the destroy that is already there.

The test goes in the existing pack-2 play test. After OpenPack2, the booster icon exists, so I read the m_Quads count of the pre-game's m_PanelGroup and keep a reference to the list. The test then taps to the map. Tapping 576 554 probably reopens the pre-game, which runs ModifyBoosterIcon a second time. Right after that tap, and before the Escape that used to follow in the same Run call, I assert that the count is unchanged. So I split that Run call in two and put the assertion between the halves. The later taps and panel-type checks stay as they are.

I read the group through the non-generic IList rather than a concrete List type. That way the test does not depend on the exact element type of m_Quads. Holding the list itself, not a copy, lets the second count reflect whatever ModifyBoosterIcon has done to it.

Reaching those private fields needs reflection. PlayTests, ShopTests and OnlineTests each define their own Own helper, with the same body every time: a non-public instance field lookup, then GetValue. Adding another use in PlayTests is a good moment to move this into Harness as a public static Own, next to Logged. Then every caller changes to Harness.Own. In PlayTests that covers the continue panel's m_BrokenHeart, the pre-game's m_Panel, and the edge-stalk fields m_EdgeStalk, m_FriendPictures, m_Stalks, m_WhiteBox and m_ScreenOverlay. ShopTests keeps its Popup and GroupQuads helpers, now built on Harness.Own. OnlineTests loses its copy. Harness probably needs System.Reflection in scope for BindingFlags, and that should be checked.

The new assertion has to pin down that the group's quad count after a second Show equals the count after the first one. Without the fix, the count would be one higher. The existing ShopTests checks of GroupQuads on the buy-booster and unlock panels follow the same pattern, so the pre-game now gets the same guard.